When a pirate ship sinks or is destroyed, its crew of sea corsairs is left behind with no sensible behaviour. They should fall into the sea, swim to our ship's ladder and climb aboard to board us, the way a boarding party would. Without this, sinking a boarding pirate ship quietly strands its crew, which breaks the encounter.

The existing tests set up a boarding encounter with MeetABoardingShip, where the pirate ship comes alongside and its SeaCorsair crew ends up near the player's ship, within 6 m of it. Nothing seems to cover the case where the pirate ship itself is gone while the crew is still alive. Probably the corsairs' AI assumes it can stand on its own deck. Once that deck is gone it has no target it can reach, so the crew just float in place. I want the corsair behaviour to notice this: enter the water, head for the ladder of the player's ship (a Karve in the test), and climb it. It should log a line saying the corsair "climbs the ladder of Karve". That is better than teleporting them aboard, and better than leaving them idle. The log line also gives the test something clear to check for.

Edge cases: the crew may still be mid-air or mid-jump when their ship disappears. There may be no ladder, which still needs a look. Several corsairs should be able to climb in turn. The test destroys PirateShip.All.Single() through ZNetScene. It then waits up to 10 for some corsair to be swimming, and up to 60 for a new ladder log line. It finally checks that some corsair is out of the water within 6 m of the ship, and it cleans up the crew afterwards.